The set-lineup page in the Guillotine app has three problems. Pressing back with unsaved lineup changes can crash, or fail to show the confirmation prompt or leave the page. Opening the page can fail because the view model is not ready when it is first used. Dragging can crash when no row is being moved. The page should confirm the exit, navigate back reliably, and tolerate stray drag events.

The back-button override builds a `Task` that runs on a background thread and awaits `DisplayAlert` straight from there. If the user confirms, it marshals `base.OnBackButtonPressed` to the main thread. Showing a dialog from a background thread is not allowed. Calling the base back handler later, after the override has already returned, probably does nothing, so the page never actually leaves. I'll wrap the alert in `Device.InvokeOnMainThreadAsync` and, on "Yep", call `Navigation.PopAsync()` on the main thread. That pops the page explicitly instead of replaying the back-button logic. This assumes the page sits in a navigation stack, which still needs a check.

In `OnAppearing`, `UpdateCardHeight` and the cast of `BindingContext` to `SetLineupViewModel` for `UpdatePositions` both run before `BindingContext` is assigned. On first appearance the cast gives null and `UpdatePositions` throws. I'll move the assignment to the top so both calls see the fresh view model.

In the pan handler, the offset math can run when `movingRow` is null, for example after `StopDrag` or on a gesture that never picked a row. I'll return early in that case.

Tests should cover three things:
- The confirmation shows and a confirm pops the page.
- The first appearance doesn't throw.
- Pan updates without an active row are ignored.